The Outlook add-in registration helpers in Ol2007Utils still carry redundant parentheses around whole expressions. They wrap the results of RegistryKey.OpenBaseKey in the using statements, the "Manifest" string passed to SetValue, and the TryCurVer call in GetOutlookVersionFromRegistry. They make the code harder to read and hint at a precedence subtlety that does not exist. I want these spots tidied so the code reads plainly, with no change at all to what gets written to the registry or how the Outlook version is detected. The caspol error logging nearby should get the same kind of light cleanup.

Right now, when pOutlookVersion is greater than 12, the registration path opens HKLM twice, once through RegistryView.Registry64 and once through Registry32. Each time it creates the REGISTRY_2010 subkey and writes CommandLineSafe, Description, FriendlyName, LoadBehavior and Manifest. The OpenBaseKey call in each using header sits inside an extra pair of parentheses. The Manifest value is built by concatenating "file:///", the combined path to Ol2007Host.vsto, and "|vstolocal", and that expression is also wrapped. In GetOutlookVersionFromRegistry, the assignment from TryCurVer(pRoot) carries parentheses too. None of these parentheses change evaluation. They are noise that makes a reader stop and wonder whether grouping matters.

I'm only removing those outer parentheses. The concatenation is all string +, so dropping the wrapper leaves the same left-to-right order and the same resulting string, and the SetValue overload chosen stays the same because the argument is still a string. The using headers still dispose the same key objects. I considered factoring the two near-identical 64-bit and 32-bit blocks into a shared helper, since the code clearly invites it. One block also has a comment the other lacks. But that refactor is larger than a readability pass and risks subtle differences, so I'm leaving the structure alone and just trimming syntax.

In the caspol helper in another file, the failure branch builds a temporary stat string only to prefix it with "Error: " and log it. I'll inline that into a single WriteLine call. The logged text must remain "Error: caspol.exe execution failed with return code: " followed by rval, exactly as before.

There are no real edge cases, since the behaviour is meant to be byte-for-byte identical. Any existing test should stay green without modification. If I add anything, it would check that the Manifest value written under REGISTRY_2010 equals the expected file URL with the "|vstolocal" suffix in both registry views. It would also check that GetOutlookVersionFromRegistry still returns the TryCurVer result when that result is above OUTLOOK_VERSION_UNDEFINED, and that the caspol failure line reads the same.